The client's handling of three info responses has no test coverage: the magic weapon dungeons' info, the treasure formula (chip) info and the guild info. A parsing mistake in any of them would go unnoticed until a player saw wrong challenge counts, wrong chip totals or a wrong guild post. We want tests that log in, request each of these infos and check the resulting module state: challenges left and bought, the double-reward window, per-chip counts for a formula, and the guild's id, name, member count, the player's post, contribution and building value.

The test class already has the pieces I need. WithGame starts a game, optionally after a config callback, and LogIn signs the player in. Run pumps the logic until a predicate holds. Other tests follow one pattern: fetch a module through logic.ModuleManager.GetModule, hook its result callback, send the request, run until the callback fires, then assert on the module's fields. IMagicWeaponDuplicate, ISnatchTreasure and IFaction each expose a send method and a callback, but none of their info responses is exercised, so a broken field mapping would only show up in play.

I'll drive each case end to end through the module's public request and callback rather than calling some parse routine directly. That checks the wiring from request to response to state, and it matches how the neighbouring tests are written. The callback setters and fields have unusual spellings, such as mOnQueryMagicWeaponDuipicateInfoCb, SendQueryMagicWeaponDuipicateInfoRequest and mOnQueryTreasureFormulaInfoCB. I'll use them exactly as they are and leave renaming out of this work. Each test starts ret at -1 and waits for it to change, so a callback that never fires hangs the wait instead of passing quietly.

The expected values have to come from whatever the test server answers for these requests. I expect it gives 4 challenges left, 1 bought and a double window from 100 to 200 for the dungeons. For the guild I expect id 12, name "Clan", 20 members, the player as FP_ViceLeader, 40 remaining contribution and 500 building. For chips I expect a count of 2 for item 91 and nothing for 92. I still need to check these against the fake server before relying on them. If they're right, nothing outside this file has to change.

The treasure case needs configuration. Chip counts are probably tracked per formula chip, so the config callback must define treasure template 81. It also needs a formula with id 1 pointing at treasure 81, and item templates 91 and 92 that are added to that formula's mChips. The edge case I care about is chip 92. The response probably leaves it out, and GetTreasureItem(92) should then still return an entry with mCount 0 rather than null or a stale value. Asserting both a held chip and a missing one pins that down.

In short, the tests should fix the following. Each request reports code 0. The dungeon counts and the double-reward begin and end times land in the right fields. Chip counts are set for listed chips and zero for unlisted ones. The guild's base info, the player's position enum, the contribution and the building value are copied through, and mFactionId reflects the joined guild.